When the result window runs its ad draws, the game breaks if the ad list loaded from the server has no entry for some of the flags it consults, such as flag 9, 11 or 25. A missing flag should count as a zero percentage, so the draw continues and the stage ends normally, for example when the continue window leads on to game over.

In the result window's ad chain, the code draws against flag 5's percentage. If that draw misses, it reads MainManager.instance.GetAdFlag(9).percentage, then flag 11, then flag 25, and each later Random.Range shrinks its upper bound by the earlier percentages. GetAdFlag probably returns null when the loaded adList has no entry with that id. Dereferencing .percentage then throws, and the result flow aborts partway. A server list that only carries flag 5 is enough to trigger this.

I want an absent flag to behave like a percentage of 0. That is the natural meaning: that ad never wins its draw, and it takes nothing away from later ranges. So every read of a flag's percentage, both where it is compared with per and where it is subtracted inside the Random.Range bounds, becomes a null-conditional access with a fallback of 0. The subtractions need parentheses so the ?? binds correctly. Patching GetAdFlag to return a default object might be broader, but other callers may rely on null, and that still needs a look. Fixing it locally keeps the change contained. Flag 5's adData was already checked before this branch, so it stays as is. A stage test should answer user/loadAdStatus with only flag 5 at percentage 0, then run out of moves through the continue window into game over, and check that it finishes without an exception.